When a player binds their account through the account page's bind dialog, the server confirms the bind and the success dialog appears. After that, nothing remembers the bound account, so the page goes on without the account's name. A successful bind should keep the channel's account as the player's. Once the success dialog is dismissed, the account page should show that account's name.

Today the RegisterReadPacket handler only marks the request finished with the packet's result. Nothing records the bound account, so the account page's UserNameText has nothing new to show after the success dialog. I'll have that handler check for a result of 0 and, in that case, store the current UID from TheBaseAccountManager through AccountGeneralLogic.SetUserName. That puts the name in one shared place that the page, the login button and the bind reminder probably all read. Having the dialog's OK button write the name would only cover this one screen. Any non-zero result leaves the name unchanged.

The existing test already covers both cases: signed out asks the server nothing, signed in produces one register. I'll extend it. After the signed-in bind, it waits for BindSuccessDialog's MonoGeneralSingleButtonDialog to be active, taps OkButton, and expects the page's UserNameText to read "fb-user". It also checks that AccountGeneralLogic.apve() returns the same name; that accessor's name is unclear but it appears to be the read side. The name probably persists under the PlayerPrefs key "UserName", so the finally block should delete that key to keep it from leaking into other tests. I'll rename the test to match what it now checks.